The partial class DatasetParameterContainer for the HA_11_47_0201_5x4B device model will not build. Several of its part files each declare the same public data-object fields, such as STD_LockingState_1, the SU_ unit selectors and several PFS_ fields. Each field should be declared exactly once across the class, with the same name and type, so the container compiles and its dependency references keep resolving.

Because DatasetParameterContainer is partial, every file contributes members to one type, and declaring the same field twice is a compile error. In this file I declare the output-1 PFS_ fields (PulseSimulationValue, PulseSimulationMode, FrequencySimulationValue, PulseInputSelector, StateSimulationMode, FrequencySimulationMode, OperatingMode, FrequencyInputSelector), STD_LockingState_1, and SU_VolumeFlow_1, SU_MassFlow_1 and SU_Conductivity_1. Other parts of the class declare some of these too. Each part probably carries every field its dependency lists mention, so it reads as self-contained. I keep Dev_MapMeasuringModePulse_1, PFS_PulseMeasuringMode_1, PFS_PulseValue_1 and SU_VolumeFlow_1 here and drop the rest, along with the comment that justified keeping the locking state locally.

The main risk is removing a field from every file at once. Other parts are dropping their own copy of SU_VolumeFlow_1, so this file has to keep it. PFS_OperatingMode_1, PFS_FrequencyInputSelector_1 and PFS_FrequencySimulationMode_1 appear to remain declared elsewhere, and I still need to confirm that STD_LockingState_1, SU_MassFlow_1, SU_Conductivity_1 and each PFS_ field keep exactly one declaration somewhere in the class. Names and types must not change, because the dependency attributes probably refer to these fields by name. The SU_ comment here still speaks of three selectors, so its wording may need a look. A build is the first check. A test should use reflection to confirm that every field named in a dependency attribute exists exactly once on the container, with the expected type.